The presence and approach settings code in the ZeroTouch view model is hard to read because locals carry numbered or unclear names like waitTime1, waitTime2 and ex1. The same unclear naming shows up in related UI code, such as jwearther and pas/pa. These locals should get names that say what they hold, so maintainers can follow the status-update path without having to decode it. Behaviour must not change.

In UpDateStatus the presence-leave branch casts setting.PresenceLeaveWaitTime into waitTime1. It passes that through GetTimeOutValue into waitTime2, logs the old and new PresenceLeaveTimeout, and assigns waitTime2 to the property. The surrounding catch names its exception ex1. The numbers suggest a sequence but say nothing about meaning: the first value is a raw wait time, and the second is the converted timeout. I rename them to waitTime and timeout, and the exception to ex. The log text stays the same and only its interpolated variable is renamed. The comments about the double GetTimeOutValue pass and the setters writing to hpd stay as they are. This is a naming cleanup, not the place to change that behaviour.

Other files in the same area get the same treatment. The parsed JObject named jwearther becomes json. The json_int parameters become json and key, and the process loop variables become processes and process. These are all local or parameter names, so no callers outside these methods should break, but I should check that nothing else in scope already uses the new names. Behaviour does not change, so the existing tests are the check: the timeout conversion still runs before assignment and again in the setter, the log still reports old and new values, and exceptions are still logged with the same prefix.